Some fight tests only pass by zeroing the player's Dodge and Distortion first. That papers over the real trouble: path-finding or auto-battle left on by an earlier test can walk the player off the spawn point or trap. Every fresh game should start with these off, so the tests need no such overrides.

Today the field-spawn test and the spike-trap test both set ps.Dodge and ps.Distortion to 0 right after Start("Map711"). The zeroing probably exists to keep the punches and the trap damage landing reliably. I suspect the real cause of flaky runs is something else: Autoctrl.Wayfinding or PlayerAI.AutoAI left true by an earlier test. With either one on, the player can be moved out of the spawn point's reach or off the trap. SkillTests already resets these two flags in its own Start. That fixes one suite and leaves the fight tests exposed to test order.

I am moving that reset into FreshGame.Start, next to the other per-run resets, so every fresh game begins with path-finding and auto-battle off. Then I drop the Dodge/Distortion overrides and the local reset in SkillTests. I still need to confirm that Start("Map711") goes through FreshGame.Start. A useful test is running the fight tests after one that enables auto-battle: the player should stay on the trap and should lose health once in two seconds.